The anchor shot bullet can react to more than one collision before it is destroyed. It can then attach the wire or spawn the impact several times for a single shot. Each anchor shot should register only its first non-hero hit, whatever it strikes.

Today OnCollisionEnter2D in HeroAnchorShotBullet only checks that the collider is not tagged "Hero". When that holds, it runs the hit handling, which calls heroAnchorWire.JointWire at the bullet's position when the target is not an "Enemy". The bullet is destroyed through the WaitDestroy coroutine, which waits a short kWaitTime before finishing. During that window further contacts, such as touching two colliders in the same step, probably fire OnCollisionEnter2D again. Each one repeats the handling, so the wire may be re-anchored at a different point or the work done twice.

I'll add a per-instance boolean that is set on the first qualifying hit and checked in the same condition, so later collisions do nothing. I prefer this to disabling the collider or destroying the object immediately, because it leaves the short delayed destroy and the impact timing as they are. HeroShotBullet has the same pattern and gets the same guard. A test should fire two non-hero collisions in a row and confirm the hit handling, and JointWire when the target is not an enemy, happen only once. It should also confirm that a collision with a hero first does not use up the hit.